The equipment-requirement check carries defensive guards against a missing actor, a missing inventory and item definitions that fail to resolve. These guards quietly answer "not met" when the real problem is broken game data, and they bury the actual rules. The check should state plainly that a melee weapon counts in either hand, a ranged weapon only in the primary hand, and a shield in the secondary or shield slot. Bad data should surface as an error rather than be silently treated as an unmet requirement.

Right now isMet returns false for a null actor or inventory. It then asks a protected isWeapon helper, through two boolean flags, whether an item is ranged or melee, and that helper and isShield both also guard against a null def. Reading WEAPON as "isWeapon(primary, false, true) || isWeapon(primary, true, false) || isWeapon(secondary, false, true)" hides a simple rule. Any requirement type the switch does not handle ends in return false. In practice the actor and its inventory are always present when a requirement is checked, and an equipped item without a definition is a data fault. The guards only turn that fault into a silently unmet requirement. The same defensive pattern is coming out of the reward text and the crafting panel.

I'll work out two booleans once: melee, meaning a melee weapon in primary or secondary, and ranged, meaning a ranged weapon in primary only. WEAPON, MELEE_WEAPON and RANGED_WEAPON then read directly from those. The shield check moves after the switch as its fall-through, so the isWeapon helper and its flag pair can go. Because of that, any requirement type other than the three weapon ones now gets the shield answer instead of false. I need to confirm that RequirementType holds nothing beyond SHIELD. A null actor or a def-less item will now throw.

Tests should pin down each rule. A melee weapon in the secondary hand satisfies WEAPON and MELEE_WEAPON. A ranged weapon in the secondary hand satisfies neither WEAPON nor RANGED_WEAPON. A shield in either the secondary or the SHIELD slot satisfies SHIELD. Empty hands satisfy nothing.